The mystery box manager's methods use placeholder local names such as `array`, `array3`, `text`, `num` and `num2`. That makes it hard to follow how box definitions are parsed and how a weighted box is chosen. Readers have to trace each variable to work out that one is a running weight total and another is a random draw. The locals should get names that say what they hold. Behaviour, log output and randomness must stay exactly as they are. This matches the naming cleanup going on in other managers, and it makes later changes to box selection less error-prone.

In `LoadMysteryBoxData`, the data text is split on newline into `array`. Each entry, called `text`, is split on `~` into `array3`, and a `MysteryBox` is built only when there are more than 6 fields. `GetBoxFromClass` sums the weights of matching definitions into `num`. As it goes, it keys a dictionary by that cumulative total. It then draws `num2` from `Random.Range(0, num)` and returns the first entry whose key is greater than the draw. `GetHudMysteryBoxLevel` rolls `num` in 0 to 9: 9 gives Gold, 7 or more gives Silver, and anything else stays Basic. None of these names says what the value means. The worst is `num`, which means a cumulative weight in one method and a die roll in the next.

The fix is a pure rename: `lines`/`line`/`fields`, `totalWeight`/`pick`, and `roll`. I'm only changing locals, not restructuring. Replacing the dictionary with a list of cumulative weights, or pulling out the magic 6, might be nicer, but that would change more than naming. The dictionary keyed by running total also relies on insertion-order enumeration and on unique keys. A zero-weight box would repeat a key and make `Add` throw. Both of those deserve a separate look rather than being folded into this change. The log message keeps its exact text, and only the variable feeding it changes. Nothing outside these methods depends on local names, so no callers need updating. The same kind of cleanup is being applied to the upgrade, awards and date-time code.

Since behaviour must be unchanged, a test should confirm that `GetBoxFromClass` still returns the box whose cumulative weight range contains the draw. It should also check that `GetHudMysteryBoxLevel` keeps the 9 → Gold, ≥7 → Silver mapping, and that lines with 6 or fewer `~`-separated fields are still skipped.